Exporting a case as a .fppx file fails when the target sits on a network share (a UNC path that starts with two backslashes). The backslash cleanup in the filename turns the leading double backslash into a single one, so the file can't be saved. Separately, if saving throws, the currently open case and its Kapitalkonto description are left replaced by the exported data. Both save paths should keep UNC paths valid, and the open case should always be restored after the save.

In both places where a .fpkx name is corrected to .fppx, the code first swaps the extension and then replaces every "\\\\" with "\\" to clean up doubled separators. That replacement also hits the start of a UNC path, so "\\\\server\\share\\x.fppx" turns into "\\server\\share\\x.fppx". That is a rooted local path, not a network path. The same expression appears on sfd.FileName in the dialog branch and on ss in the second branch, so both need the same fix.

The smallest fix keeps the existing normalization and puts one backslash back in front when the original string started with "\\\\". After the collapse the path then starts with two backslashes again. I could drop the replace or use Path.GetFullPath instead. But the replace is probably there to clean up paths built by string concatenation, and I don't want to change that behavior here. Edge cases: a path starting with three or more backslashes still ends up with three or more of them. A path that contains ".fpkx" somewhere other than the end also still has it replaced, which I am not touching now.

In the first branch the code temporarily assigns the export case f to XmlDataWPF.Instance.Eingaben.Fall and clears Kapitalkonto.Beschreibung, then calls fall_speichern. If the save throws, which is likely with a bad path, control goes to the catch and the user's case stays swapped out. I'll wrap the swap and the save in try/finally so that actual and reason are always restored. Tests should cover a UNC target keeping its two leading backslashes, a local path coming out unchanged, and the original case still being in place after fall_speichern throws.